The Astro creator tests build their own sequence manager factory. They scan the library assembly by reflection for a hard-coded list of ten creator class names, which covers the Astro and AMP creators only. That means they test a factory the application never actually gets. If a creator is renamed, dropped from the modules, or another family's creator starts claiming Astro devices, these tests won't notice. The tests should resolve the same sequence manager factory an application gets from the communication start, with every family's creators registered. The dispatch they check (device family, connection, storage, operation mapping to a manager type) should then hold for the real wiring.

Right now `Factory()` in `AstroCreatorTests` lists creator type names such as `AstroCpsSequenceManagerCreator` and `AmpFileFlashSequenceManagerCreator`. It creates each one through `Activator.CreateInstance` with non-public constructors allowed. It asserts that all ten were found, then wraps them in a fresh `SequenceManagerFactory`. This bypasses the container entirely, so a problem in module registration is invisible to these tests. The Tetra, discovery-service, switch-over and pipe tests each have their own ad-hoc Autofac modules. Those are moving to one shared `ApplicationModule` in the P006_Manager test namespace, so the Astro tests should use it as well.

So `Factory()` will build the start with `CommunicationStart.Build(new ApplicationModule())` and return `GetInstance<ISequenceManagerFactory>()`. The return type, and the local in the test, change to the interface, because what the start hands out is an `ISequenceManagerFactory`. One alternative is to keep the reflection scan and just add more names, but that still duplicates registration knowledge. The start is disposed in a `using` before the factory is used. I'm assuming the factory and its singleton creators stay usable after the container is disposed; that needs a look. If it doesn't hold, the start has to live for the whole test. The explicit count assertion goes away, so a missing creator would now show up as a wrong manager type or an exception in `CreateSequenceManager` rather than a count mismatch.

The test body should still pin down each family, connection, storage and operation combination to the expected manager type. It now does this against a factory that also contains the Tetra, PCR and other creators, so it also checks that no other family's creator claims an Astro or AMP device first. The `System.Linq` import may no longer be needed here; worth checking.